When a vehicle fine has no accrual date (FineAccuringDate), building the payment purpose text throws, so that fine is reported as a failed row and no payment document comes out for it. Fines without this date should still get a payment description and be processed, in the export file as well as in the bank payment orders.

When the processor writes a fine into the file, it builds the payment description with FineAccuringDate.Value formatted by Config.DefaultDateFormat. The comment next to it says plainly that a fine missing this date fails here and is reported in its row. So the crash comes from reading .Value on an empty nullable date, not from anything wrong in the fine's data. Switching to the null-conditional call (FineAccuringDate?.ToString) makes the interpolation put in an empty string. The text will read "от г." with no date, but the document still gets written. I could also skip such fines or put in a placeholder. Either would change the output contract more, and the payment can be made without the date. The old comment goes, since it no longer holds.

The same .Value pattern is in the TBank and ModuleBank purpose strings, so they get the same fix. The string concatenation in TBank copes with a null just as well. A test should feed in a fine with a null FineAccuringDate and check that no exception is thrown, that the description is produced, and that numberSection still matches the documents written. A second test should use a dated fine and confirm its text stays the same.